The temperature-tuning unit tool dialogs restart the monitor timer with a hard-coded 500 in many places. The interval should be defined once and used everywhere, so it stays consistent and can be adjusted without hunting down each literal. Nothing the user sees should change: monitoring keeps refreshing at the same interval.

In this file, after CellStyleSetting runs for the monitor and control-order grids, the monitor timer is started with a literal 500. The same literal also appears in the other code paths that restart ID_TIMER_MONITOR. These include the path after StartMonitor succeeds, the end of a monitor round, and the path after a dialog closes. Because the value is repeated, one path could drift from the others. I want one named constant, TEMPTURNING_MONITORTIMER_VAL, which each StartTimer call uses. I'll keep the value at 500 so the timing stays the same. I need to confirm where the constant is declared and that every one of these partial-class files can see it.

I'm replacing literals with named constants and not passing the interval in as a parameter. The interval is fixed, not configured at run time, and a constant matches how MARKER_SIZE is being handled nearby. While I'm in this file, I'll drop a leftover issue-number comment above the dataFormat check. It explains nothing about the condition. A test should confirm the monitor timer still starts after initialization and restarts along each path with the same period as before.